A few spots in the postage order code are hard to read and easy to misread. The flag that tracks whether the service-code parser is inside the braced enhancements part is named as if it meant the opposite. The output parameter that holds a country's code has a name suggesting a yes/no value. The LABEL_PRINTED check compares against a bare 9001, and the country name is converted to a string it already is. I want these cleaned up so the names and checks say what they mean, with behaviour left exactly as it is.

The parsing loop over pPostalServiceCode walks the value one character at a time. Characters before a '{' go into pCode. A '{' sets a flag, and characters after it go into enhancements until a '}' clears the flag. That flag is called isCode, but it is true only while we are collecting enhancements, which is not the code at all. Anyone reading the branches has to reverse the meaning in their head. I'll rename it inEnhancements in the declaration, all four conditions and both assignments without touching the branch logic. The way the loop handles a second '{' block, or a missing '}', stays the same, because only the name changes.

In the country-code lookup, the VarChar(3) output parameter bound to @countryCode is called pIsNeeded. That name reads like a boolean, probably left over from another method. I'll rename it pCountryCode where it is declared, where its direction is set, and where its value is returned. The procedure call and the returned string are unaffected.

The status check compares (int)pErrorNum.Value with a literal 9001 and then sets LABEL_PRINTED. I want the comparison to use (int)Classes.POSTAGE_ORDER_STATUS.LABEL_PRINTED, so the link between the error number and the status is stated in the code rather than only in the comment. That is only equivalent if the enum member really has the value 9001. I still need to look at the POSTAGE_ORDER_STATUS definition before relying on it. If it isn't 9001, this either needs an explicit value on the enum or has to stay a named constant. I'd rather use the enum than add a separate constant, because the enum is already the thing the branch assigns.

For postOrder.Country, the value from FindBypkCountryId(...).cCountry is probably already a string, as a typed row column, so calling ToString() on it adds nothing. The one difference would be a null cCountry: ToString() would throw there, while the plain assignment stores null. With a typed dataset, a DBNull column probably throws in the property getter anyway, so in practice nothing changes, but that is worth confirming. For tests, I'd pin down the split of a service code such as "ABC{XY}" into pCode "ABC" and enhancements "XY", a code with no braces, the 9001 path setting LABEL_PRINTED while another code above 9000 leaves the default status, and the country-code lookup returning the procedure's output string.